The voxel view code has a misspelled method, `DestoryAllCubes`. Several places also use throwaway local names like `tmp` for instantiated objects. These spread across the voxel views, project preview lists, page manager and utility classes, and they make the code harder to read and search. Please fix the spelling and give these locals descriptive names, with no change in behaviour.

In this view, `CreateCubesFromVoxelGrid` first calls a private helper named `DestoryAllCubes`, which walks the children of `transform`. The mesh-building loop and `CreateCollider` store each `Instantiate` result in `tmp`, then set its mesh and material or scale it by `configuration.Settings.VoxelScale`. A sibling view that overrides `CreateCubesFromVoxelGrid` has its own private `DestoryAllCubes` and an identical `CreateCollider`. Both helpers are private, so I can rename them one class at a time. Each caller sits in the same class, so nothing outside can break.

I'll rename the helper to `DestroyAllCubes` and give the locals names that say what they hold: `meshView` for the mesh renderer objects and `voxelCollider` for the collider. The same kind of cleanup applies elsewhere. `binFilePreview` becomes `preview` in the project list views. `tmp` becomes `button` in `PageManager`. `card` becomes `cartesian` in `CartesianToSphere`. `renderer1` and `renderer2` become `renderer` in `ObjExporter`, where I also correct doc references that say `VoxelModel` but mean `VoxelMesh`. That reuse of `renderer` needs a check that the two loops don't clash in scope. No logic changes, so the point to pin down is that the project still compiles and the scene builds the same cubes and colliders.